The column-list helper `f_str_todasColumnas` is hard to read. It spells out `System.Collections.Generic` and `System.Linq` in full and calls `Enumerable` static methods directly. I want it rewritten in ordinary, readable C# that returns exactly the same string for every input.

Today `f_str_todasColumnas` gets the column names for `p_str_tabla` from `tablas.f_lst_columnas`. If that list is empty, or `p_bol_foraneas` is true, it unions the list with the columns of "view_" plus the table name. It then joins the names with ", " and wraps each in square brackets when `p_bol_corchetes` is set. The logic is fine. The problem is the fully qualified names and the static `Enumerable.ToList`, `Enumerable.Union` and `Enumerable.Select` calls, which bury that logic in noise.

I'll add `using` directives for `System.Collections.Generic` and `System.Linq` and switch to the extension-method form: `columnas.Union(...).ToList()` and `columnas.Select(...)`. These compile to the same calls, so behaviour stays the same. That includes `Union` dropping duplicate names while keeping first-seen order, and the empty-list fallback. One thing I still need to check is whether the new usings cause name clashes with other types in this file, such as anything named `List`. A test should pin the output for all four combinations of the two flags, including the case where the table has no columns.